GuildChatRequestTile is cluttered with throwaway locals. Almost every loop over the tile's UI element collections (resource amount labels, donated and collected labels, sliders, thumbs, collect buttons, name labels, resource icons, donate groups, tooltip spawners, donor grids and resource grids) first copies the collection into a local that is used once and then loops over that local. This doubles the lines, buries the intent and adds names like nameLabels2 and donorGrids2. I want these loops to read directly over their collections, with no change to what the tile displays or how it handles null entries.

Right now GuildChatRequestTile repeats one pattern throughout its property setters and refresh methods. It declares a local array, such as SVLocLabel[] resourceAmounts or UIGrid[] donorGrids, assigns it straight from the matching member, and then runs foreach over the local. The local is never used again. Where one method loops over the same collection twice, the second copy gets a numbered name like nameLabels2, donorGrids2 or resourceGrids2. This pattern repeats for every collection listed in the task, so the file is much noisier than its logic needs.

The copy adds nothing. A C# foreach evaluates its collection expression once, before the first iteration, and then works on that reference. Looping over ResourceAmounts directly therefore captures the array exactly once, just as the local did. That holds whether these members are plain fields or properties with getters, because in both cases the expression is read once either way. Anything the loop body does to the member during iteration cannot change which array is being walked, in either form.

Null handling is the edge case I need to check. Many of these loops already sit behind guards such as DonatedInfoLabel != null or DonateGroupBasic != null. Several others follow an early return whose condition I should read before touching them. In every case the null check on the array happens before the loop, not inside the copy. If a collection were null and reached the loop, the old code would throw the same NullReferenceException from foreach over a null local as the new code throws from foreach over the null member. So I am neither removing nor adding protection. The per-element checks, written as if (!(x == null)) or if (x == null), stay as they are. Those matter for Unity objects that have been destroyed, and I am not touching them.

I could go further. I could replace the inverted null checks with early continues, merge the duplicated loops, or pull repeated "for each non-null label, set text" logic into a helper. I am deliberately not doing that now. Each of those changes control flow or structure and would need more careful review. This change should stay purely mechanical, so that reviewers can confirm equivalence at a glance. The iteration variable names, including sVLocLabel2, gameObject2 through gameObject4 and uIGrid2, stay unchanged for the same reason. Renaming them is a separate cleanup.

The same copy-then-iterate pattern shows up elsewhere, and I plan to clean it up in the same pass. GuildChatTile copies miniProfileContainers into a local before its foreach. ColorTintableMesh assigns a SkinnedMeshRenderer's sharedMesh to a local only to store it in _mesh. ProtoInvestment copies costs and rewards into locals for indexed for loops. The for loops deserve a closer look than the foreach cases, because indexing the member directly rereads it on each iteration instead of snapshotting it. That is only equivalent if nothing reassigns costs or rewards mid-loop, so I will check that before treating those edits as pure cleanup. Within GuildChatRequestTile, every case is a foreach, so the snapshot argument holds throughout.

A test should pin down behaviour, not structure. For a tile whose arrays mix null and live elements, setting the donated, collected and collect amounts should update every non-null label and slider and skip the null slots without throwing. Refreshing the donor and resource grids should populate each non-null grid. Name labels should take the right text on both the found and not-found branches. A tile with null arrays should behave the same as before.